In DeviceBonus, the local flag that records whether the current device matched one of the configured entries is called `equals`. The name suggests an equality comparison, which makes the unlock logic harder to read. It should be renamed to say what it tracks, with behaviour kept exactly the same.

The method first returns early if PlayerPrefs already holds 1 for `_bonusId`. Otherwise it loops over the device entries and checks whether `SystemInfo.deviceModel` contains each entry's `DeviceId`. On a hit it sets a boolean and records `DeviceName`. Because the loop never breaks, the last matching entry wins, as the comment says. The boolean is called `equals`, but the test is a `Contains` check, so the name misleads. It also reads like `Object.Equals`, which is confusing. I'll rename it to `deviceMatched`, since that says exactly what it records.

This is a pure rename. I'll update the declaration, the assignment inside the loop and the `if` that gates the unlock. Behaviour stays the same: the same last-match naming, and the flag is still set before anything is unlocked. It's a local variable, so nothing outside this method can reference it. Compiling is enough to check the change. Any existing test of match and no-match unlocking should still pass unchanged.